The player info popup still uses the old event and animation naming, and so do the other screens around it. The code base currently mixes several schemes: EventConst, EventNames, Constant flags and PopupAniType values such as Scale, SCALE, ALPHA and DOWN_TOP. The popup's avatar-pick listener, its name-change broadcast, its sync flag and its close animation should use the same names as the rest of the UI. That way the events that pair up actually match, and the code is easier to follow.

Right now the popup does four things with old names. It listens for the avatar pick on EventConst.PickAvatar. On save it dispatches EventConst.ChangeNameAndAvatar with a "playerName" entry. If WriteProto of ChangePlayerInfoReq fails, it marks a pending sync through Constant.NeedSyncPlayerInfo and Constant.NeedSyncPlayerInfoTrue. It then closes with PopupAniType.Scale. The main menu is moving to GameEventType.PlayerNameChanged and still reads "playerName" from the payload, so this dispatch has to use that same type and keep the key unchanged, or the name label stops updating. I'm switching the listener to GameEventType.AvatarChanged. The sync flag becomes DataManager.LOCAL_NEED_SYNC_PLAYER_INFO with the value "1", and the close animation becomes PopupAniType.ZoomIn, matching the guide and reconnect popups.

I'm renaming at every call site rather than adding aliases to the old constants. Aliases would keep both schemes alive, and they would hide places where the two sides of an event no longer agree. The one thing I have to check is the code that later reads the sync flag. It must use the same key and compare against "1", or an offline save would never get re-sent. A test should save while the send fails and assert that the flag is stored, then save a name and assert that the main menu label updates.